When reserving a metered read, the access controller commits the new reservation to its in-memory state before checking that the resulting state is valid. If that check fails, the invalid reservation stays in the state anyway. A reservation should only be kept once validation has passed.

Inside the gate, after TryCreateReservation succeeds, the code assigns `_state` a copy with the reservation appended to Calls. Only then does it call ValidateState on `_state`, and after that it checkpoints Snapshot(). If ValidateState throws, the exception leaves `_state` already mutated. The checkpoint is skipped, but the live controller now counts a call that was never validated. Later calls and snapshots would then be built on a state that failed its own invariants.

I'll build the candidate as a local `reserved` value and pass it to ValidateState together with its own FileInventoryHash, ExplicitFilePaths and ExplicitFileContentHashes. `_state` is assigned only once validation returns, and the checkpoint still runs after that. Wrapping the old order in try/catch to roll back would also work, but validating before committing is simpler and leaves no window where the bad state exists. A test should make ValidateState reject a reservation and check that `_state.Calls` and the snapshot are unchanged afterwards. It should also check that no checkpoint was written.